Local variable and field names across the combat, skill and unit-control scripts are unclear: tempCombat, comBat, audioSour, oj, ta, ec, i for a hit. This makes the hit and damage paths hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In Combat's hit routine, the Combat component found on TargetObject is stored in a local named tempCombat. That name says nothing about whose component it is. The local is used only for the null check and the BeHitted call, which rolls damage with Random.Range(attackMin, attackMax), so attackMax itself is never dealt. Renaming it targetCombat makes clear that the damage goes to the target. The same pass covers the sibling scripts: comBat in BulletFullScreen, i and bs/d1 in the skills, and audioSour, oj, ta and ec in the control classes.

The renames are purely local and private, so nothing outside each file should break. audioSour is a private field, though, and I probably want to grep for it anyway before renaming. I am not touching the damage range, the null handling, or the shared EffectList. Those are separate behaviours. No new test is needed: the existing combat behaviour should be unchanged, and a successful compile confirms that every reference was updated.